Leaving a level via the Next button or the Main Menu button keeps the "Vertical" virtual axis registered, while Restart already clears it. The stale axis carries into the next scene and can break touch input there. Every exit from a level should clear it.

In GameController, restarting a level already leaves VirtualAxes empty, as the existing test checks after RestartGame. NextButton and MainMenuButton only reset Time.timeScale and call Application.LoadLevel, so whatever axis the level's joystick registered under "Vertical" stays in CrossPlatformInputManager's static state. When the next level's controls try to register again, they probably collide with the leftover entry. The simplest fix matching the restart path is to call UnRegisterVirtualAxis("Vertical") in both buttons before loading. I'm not pulling this into a shared helper because each handler is two lines and restart's cleanup may live elsewhere. That still needs a look.

For the test, I'll re-add "Vertical" before each button step and assert VirtualAxes is empty afterward. That covers NextButton, which should reach level 7, and MainMenuButton, which should end at loadedLevel 1. A static using shortens the repeated references.